The reveal-to-end-state loop names its loop variable `signletonIndex`, which is misspelled and misleading because it actually holds a slot index. Readers have to stop and work out what it means. The name should say plainly that it indexes slots, with no change in behaviour.

The loop walks `defaultRevealSlotSteps` step by step. For each entry it uses the variable as an index into `values`, `symbols` and `slotsList`. It sets the symbol, zeroes the value for jackpot symbols, calls `HighlightSlot` on the `ELNEVIA_GridSlot` cast and then `AppearRaw`. So the variable is simply the slot's index. "signleton" is a typo, and "singleton" would be the wrong idea anyway. `slotIndex` matches how the value is used and matches names already in use nearby, like `slotIndexes`. Sibling classes running the same reveal loop name their variable differently, for example `step`, which clashes with the outer `step` meaning. I'll use `slotIndex` there too, so every file reads the same way.

This is a pure rename inside the foreach scope. Indexing, the jackpot check, the cast and the call order all stay the same, so no edge cases move. The existing comment about needing at least 25 entries still holds. A compile and an existing reveal test should be enough; no new test is needed.